In the inventory's sound picker, choosing a sound can fail when no temporary instance of the asset was created. The selection then never reaches the caller or the new sound element, because the ID is always read from that instance. Separately, clearing the search box while a type filter is active shows the wrong set of items and can leave them outside the list's content area. Both flows should work in every case.

When a sound is picked, the code reads the ID from InstanciadoTMP.Asset.AssetDB.IDAssetDB in both branches: the one that invokes SonidoSeleccionado, and the one that builds a sound element through CrearSoundElement_ClickINT and assigns PropiedadActiva.IDAssetDB. InstanciadoTMP can be null, which the null-guarded SetParentRoot call just above already assumes. When it is null, the code dereferences it and the selection is lost. I'll compute the ID once up front, taking the instance's ID when the instance exists and falling back to the item's own Asset.AssetDB.IDAssetDB otherwise. Both branches then use that one value, so they can't drift apart.

Buscar_Clear currently loops over AssetsInventario.Count. With TipoGameObjectActivo set to something other than NoDefinido, only the items of that type should come back, so the count has to match AssetsInventario.FindAll filtered on TipoGameObject. This assumes Items is laid out with the filtered entries first, which I still need to confirm in the code that populates Items. It also assumes Items holds at least that many entries. The search path probably reparents items, so clearing should also SetParent them back under Content, and AnchoContent should get the same count. A test should cover picking a sound with no temporary instance, and clearing the search under a type filter. In both cases the visible item count and the parents should match that filter.